The closure classes nested in NodePathExtensions that build node paths have names that say nothing: bqq through bqw, with shared instances called iso, isp, isq, isr, iss and ist. Anyone reading or debugging the path lookup for filter expressions, calc formulas, order-by clauses or view expressions has to open each class to learn what it is for, and stack traces are just as cryptic. Please give each class a name that states which construct it handles, and give the shared instances one consistent name. Behaviour must not change.

Each of these nested sealed classes derives from an OptimizedClosures.FSharpFunc and folds child results into an FSharpValueOption<NodePath> for one syntax construct. bqq combines the two operand results of a binary filter expression. bqr handles a field condition and returns fieldacc.Result. bqs takes two identifier results and returns the first if it IsSome, otherwise the second. bqt covers a calc formula (CalcMethod, a qualified name and a condition list) and carries a mutable initial path. bqu folds an order-by expression together with the list of order-by expressions. bqv handles a single order-by expression with its SortDirection and returns fieldsacc.Result. bqw handles a view expression with identifiers, an optional sort direction and conditions. None of this shows in the names, so the reader has to work it out from the generic type arguments.

The fix is renaming only. I'll name each class after the construct it handles and end every name with "Path", since each one yields a path: CompositeBinaryFilterExpressionPath, FieldConditionPath, DataItemFieldConditionPath, CalcFormulaPath, OrderByExpressionsPath, OrderByExpressionPath and ViewExpressionPath. The plural and singular order-by names match the list-versus-single shape of their signatures. For the two-identifier class I'm inferring the data-item field condition meaning from its signature, so I should check that against where it is used before settling on it. The static fields iso, isp, isq, isr, iss and ist each hold the one stateless instance of their class. I'll call all of them Instance. A uniform name reads better than six distinct ones, and the class name now carries the meaning. The doc comment on bqq's field already says one object serves every call, which fits that name.

I thought about turning these into lambdas or local functions. That would change how the closures are built and called, and it risks losing the OptimizedClosures fast path for multi-argument invocation. A pure rename keeps the runtime behaviour identical and keeps the change small and easy to review.

bqt is the exception. It holds state through its initial field and its constructor, and it has no shared instance, so only its class name and constructor name change. Callers still create a new one each time, and nothing about how initial is read changes. bqq is declared partial, so any other partial part of it has to be renamed to the same name or the build splits it into two types. Since no other file changes, that part probably lives in this file if it exists at all, but I still need to look. The same applies to every use of bqq.iso, bqr.isp and the rest, and to every new bqt(...) call. All of them must move to the new names. The compiler will catch any I miss, because the old names will no longer resolve.

Most of these classes carry [Serializable], and renaming changes the type name a serializer would record. The classes are internal closures and are unlikely to be persisted anywhere, but I should confirm nothing stores them by type name before relying on that.

For tests, the point is that path resolution stays exactly the same. Existing tests that look up node paths inside binary filter expressions, field conditions, calc formulas, order-by clauses and view expressions should pass unchanged. If coverage is thin, I'd add cases for each construct, including one where the left operand has no path and the right one does. That case exercises the a.IsSome ? a : b fallback and pins down that the first path found still wins.